The FUIScrollView event enum is being consolidated so that there is a single name for the "create a row" event and a single name for the "refresh a row" event. Callers currently use many different spellings for each. The recruit chat widget must register and unregister its item callbacks using the consolidated names, so that it still builds and its list still fills.

ChatRecruitWidgets subscribes InitItem and UpdateItem to its FUIScrollView in Awake and removes them in OnDestroy. The "create a row" subscription uses eFUIScrollViewEvent.InitItem. Other widgets use init, INIT_ITEM, init_one_item, onInitEvent and similar names for the same role. The enum is being reduced to one member per role, Init and UpdateItem, so InitItem will no longer exist and this file would stop compiling.

The fix is to change InitItem to Init in both the AddEvent and the RemoveEvent calls. The remove call has to match the add call, or the handler would probably stay attached after destroy. The UpdateItem lines already use the surviving name and can stay as they are. The handlers and the GodTrialFiveRefresh cleanup do not change. A check should confirm that recruit chat rows are still created and refreshed while scrolling, and that no handler fires after the widget is destroyed. Every other caller of the old enum names needs the same update, so a project-wide search for the old names is worth doing.